The settings helper caches its values in a static field, so once the analytics preference is read or set it sticks for the whole process. Tests start several simulated phones in one process, each with its own storage folder, and a later phone ends up seeing an earlier phone's analytics choice. Settings should always reflect the current storage.

Right now `Current` fills the static `values` field on first access and returns it from then on. `FilePath` is built from `FileSystem.Current.LocalStorage.Path`, which changes whenever a test starts a new phone with fresh storage. The cached object ignores that, so a new phone inherits `CollectAnalytics` from the last one instead of reading its own Settings.JSON. I could reset the cache whenever storage changes, but that needs a hook from outside this class. Dropping the cache and re-reading the file on each access is simpler, and the file is tiny. `Current` will return the deserialized values, or a new `Values` when the file is missing, holds JSON null, or throws one of the caught exceptions.

The setter must take a single local copy from `Current`, change it, and serialize that same object. Otherwise it would write a different instance than the one it changed. A test should start a phone, set analytics, then start a fresh phone and check that the preference is unset. The test harness also has to clear leftover dialogs and popups between phones.